The configurator's wizard pages still call the MvvmLight messenger and dispatcher helper directly, both to register for progress-dialog, flyout and ask-user messages and to show result dialogs from background work. The rest of the application is expected to use the project's own shared messaging and UI-thread dispatch, so these pages are tied to a third-party library that should no longer be needed. Please move these pages onto the shared infrastructure. Dialogs, progress handling, browser hiding and showing, and navigation behaviour must stay exactly as they are today.

This page is a wizard with an embedded help browser. In its constructor it hooks NavigationService.Navigated and registers four handlers on Messenger.Default. GTAskUserMessage goes to SetWebBrowser and GTShowFlyout to ShowHideBrowser. GTOpenProgressDialogMessage hides the browser and GTCloseProgressDialogMessage shows it again. When reading the install folders fails, it logs the error and sends a GTAskUserMessage asking the user to start as admin, and confirming that returns home. The finish path sends a GTOpenProgressDialogMessage whose action builds the content list and does the copy. Inside that action, the success and failure dialogs go through DispatcherHelper.CheckBeginInvokeOnUI, because the success message reads EnvName.Text, which is only allowed on the UI thread. The finalizer also uses the dispatcher helper to unsubscribe from Navigated, and it swallows any exception.

None of that logic is wrong. The only problem is the dependency. Every message and every UI-thread hop goes straight to GalaSoft.MvvmLight, while the project has its own messenger under Shared.Messages.Impl and its own dispatcher helper under Shared.Threading. I plan to swap each call site one for one. Messenger.Default.Register and Send become GTMessenger.Register and Send, and DispatcherHelper.CheckBeginInvokeOnUI becomes GTDispatcherHelper.CheckBeginInvokeOnUI, with the same arguments and the same lambdas. I am not going to restructure the dialogs or move the EnvName read out of the lambda. Doing either would change behaviour in a change that is meant to be a pure substitution.

The risky part is that a messenger only delivers to recipients registered on the same instance. If this page registers on the shared messenger while whoever sends GTOpenProgressDialogMessage, GTCloseProgressDialogMessage or GTAskUserMessage still uses Messenger.Default, the browser would stop hiding and dialogs would stop appearing, and nothing would fail loudly. So the other wizard pages, the upgrade page and the component that closes the upgrade progress dialog all have to switch in the same pass. That includes the pages that spell out GalaSoft.MvvmLight.Messaging.Messenger.Default in full, and the shell or dialog host that listens for these messages. I will search the whole solution for remaining MvvmLight messenger and DispatcherHelper references before I call this done.

There are a few behaviours I still need to check in the shared helpers. MvvmLight's messenger holds recipients weakly. This page registers itself and does not visibly unregister, so if GTMessenger holds strong references, pages could stay alive and keep receiving messages after navigation. CheckBeginInvokeOnUI in MvvmLight runs inline on the UI thread and otherwise queues to the dispatcher. GTDispatcherHelper needs the same contract, and it probably needs to be initialised at startup the way DispatcherHelper.Initialize was. That matters most for the finalizer, which runs on the finalizer thread and relies on the call being marshalled rather than touching the frame directly.

Once the calls are swapped, the GalaSoft usings in this file are no longer needed. In the migration pages, some usings also appear to be unused and can be tidied at the same time. Whether the MvvmLight package reference itself can be removed depends on the files I have not changed yet, so that question stays open until the search comes back clean.

A test should send each of the four message types through the shared messenger and check that this page's handlers react: the browser hides on open-progress, shows on close-progress, and the ask-user and flyout handlers are invoked. It should also run the finish action off the UI thread and confirm that the success dialog still reads EnvName without a cross-thread exception and then calls BackToHome. Finally, it should force the folder-read failure and check that the admin-permission dialog is sent and that confirming it navigates home.